When three or more panels are stacked (for example, the level's map builder, then the settings panel, then a guide panel), taps still reach panels below the one just under the top. A panel that has faded out also takes taps again. Only the top panel should respond.

In PanelManager, the loop over sOpenPanels turns off blocksRaycasts for entries at index Count-2 or lower. It then hits a break after the first one it reaches. With only two panels open that hides the bug. With three, one of the lower panels keeps catching taps. Separately, EffectWidget's fade-out OnComplete calls SetBlocksRaycasts(true). So a panel that has just faded away becomes a tap target again. I'll drop the break so every panel below the top is switched off, and make the fade-out completion pass false.

The test should build a real three-deep stack. Playing level 1 brings up MapBuilder, tapping btn_setting opens SettingPanel, and a GuidePanel is created through PanelManager.Create on the Canvas. The test asserts that both lower CanvasGroups have blocksRaycasts off and that the guide's is on. It then calls FadeOut on the guide, waits 0.5 seconds, and checks that the guide no longer blocks raycasts. That wait probably needs to cover the fade's length, so the tween duration is worth checking.